Two test classes that play runs, RunTests and RunJobsBTests, each carry their own identical copy of the steering logic. That logic computes where an enemy bullet crosses the car's row and picks a lane that avoids enemies and bullets, else the next shooter or the boss. The copies can drift apart, and one has already lost its explanatory comments. This logic should live in one place, shared by every run test, with unchanged behaviour.

RunTests and RunJobsBTests both derive from the abstract RunTest and both define a private static HitX plus an instance Dodge. HitX projects a bullet's position along its z-rotation to the car's y. Dodge counts the "danger" at an x. That is enemies within 1 unit horizontally and between carY − 1 and carY + 7, plus bullets above carY − 1 whose HitX falls within 0.9. If the car's own x is clear, Dodge aims at the lowest ShootEnemy more than 2 above the car, or at the boss when there is none, but only if that x is also clear; otherwise it returns null. If the car's x is in danger, it picks the lane with the least danger, breaking ties by distance from the car.

Dodge already uses members of RunTest, namely Car, Scene and lanes, so the base class is the natural home. I make HitX protected static and Dodge protected, keeping the comments from the RunTests copy. The base file needs System.Linq for Count, Where, OrderBy and FirstOrDefault. Then I delete both subclass copies. RunTests has another helper that calls HitX and clamps the result, and it should resolve to the inherited method without edits. I still need to check that neither subclass keeps a member that would hide the new ones, and whether their own using directives are still needed. The existing G12 boss tests in both classes should pass unchanged, which shows the behaviour is the same.